Across the UI kit, a view's Width or Height is set to -1 to mean "fill the parent" and -2 to mean "size to content". These bare numbers appear in constructors, layout code and hit-testing, and a reader has to already know the convention to understand them. They are easy to mistype and hard to search for. I'd like every such use to go through named values, AutoSize.FillParent and AutoSize.WrapContent, that say what they mean. Layout must behave exactly as it does today, and existing code that still passes raw numbers should keep working.

In the splitter, -1 is the sentinel for a panel that takes whatever space is left. The constructor sets the splitter's own Width and Height to -1. The layout pass adds up the pixel sizes of visible subviews whose Height (or Width, horizontally) is not -1, subtracts that and the divider pixels from the visible bounds, and clamps the remainder to 0. Each -1 panel then gets that remaining yMax or xMax. The divider hit-test uses the same sentinel to decide whether a drag resizes the panel before or after a divider. It tracks beforeFillContent, which flips to false once it passes a -1 panel. The shift-stepping code that skips hidden views checks ViewSize(...) != -1.

The trouble is that nothing in the code names these values. A check like v.Height == -1 only makes sense if you already know the convention, and -2 for "wrap content" is even less obvious in constructors such as BarLayout's and in the toolbar-style layouts. A stray -1 is also hard to tell apart from real arithmetic when searching the code.

One option is to make size a richer type, such as an enum mode next to a number, or a separate flag property. That would change the type of Width and Height everywhere, break object initializers like Height = 23.5, and touch every measure routine. Named constants carrying the same numeric values are far cheaper. AutoSize.FillParent is -1 and AutoSize.WrapContent is -2, and each comparison keeps exactly its current meaning. It also means any caller I miss, or third-party code still writing -1, behaves the same. So in this file I replace each literal -1 in the constructor, the two fixed-size sums, the two self-sizing branches, the hit-test branches, the beforeFillContent updates and the ViewSize check with AutoSize.FillParent, and leave the logic alone.

Since Width and Height are probably doubles, I want the constants declared as exact values, not computed, so the == and != comparisons still match exactly. -1 and -2 are exactly representable, so that holds. The comments in the splitter still describe panels as having Height -1. That stays numerically true, but they would read better in terms of the named value. The yMax and xMax clamp to 0 is untouched, so over-committed fixed sizes still give fill panels zero space. The hit-test's preference for returning SubViews[i - 1] or SubViews[i + 1] is unchanged too.

The same substitution has to go through the other views that set these sentinels in their constructors or initializers: BarLayout, FrameLayout, ScrollView, the virtual list, column headers, separators, the slider popup, the wizard-style dialog and the crash-report form. Label's measurement, which branches on Height == -1, needs it as well. I still need to search the rest of the project, especially the linear layout's measure logic and anything else testing for -2, so no raw sentinel is left to drift from the named value.

Tests should pin down that the constants equal -1 and -2, so old numeric callers keep interoperating. For the splitter itself, a test should lay out one fill panel beside fixed-size panels and check that it gets the container size minus the fixed sizes and dividers, and 0 when the fixed sizes exceed the container. Another should check that dragging a divider on either side of the fill panel picks the neighbour it picks today. A view left at its default width, such as a ScrollView, should still fill its parent.